There are two bugs. First, reading a control setting from Account before its Awake runs loads the account, and Awake then loads it again. The second load throws on duplicate keys in SpecialPowerAmounts. Second, once a purchased ship hides the shop and special-offer buttons, they never come back, even after switching to a ship the player doesn't own. Both should work: early reads should not break Awake, and the buttons should reappear for unowned ships.

Account.Load fills SpecialPowerAmounts with Add, and a comment says a second call throws. Awake always calls Load. A control read before Awake probably also triggers a load, so the dictionary is already filled when Awake runs. I'll switch to the indexer so a repeated Load overwrites the entries. Awake can then keep loading unconditionally and pick up the current prefs. That is simpler than tracking whether a load already happened. The Awake comment needs updating to match.

IAPShopButton and IAPSpecialButton unsubscribe from GarageMenu.OnItemChanged in OnDisable. Hiding themselves with SetActive(false) therefore cuts off the only event that could show them again. I'll move the unsubscribe into OnDestroy so they stay subscribed while hidden. Because OnEnable runs again, it now has to unsubscribe before subscribing, or handlers would stack up.

The tests should pin down three things. Reading RotateControls on an inactive Account returns the default value. Activating it afterwards makes it Account.Instance. Going back to garage 0 after buying the crocodile shows both buttons again, with the shop button on ship.destroyer.